Reading a property from a SAP proxy often fails with PropertyNotFoundException, even when the proxy lists that property or the SAP object has it. This affects the combo box's Keys and Values, the user area's scrollbar position, bounds and page size, and most members of the status bar, grid and other controls. Scripts and verification points can't read values the recorder offers. Any member the SAP object really has should be readable, and unknown names should still be refused. The play-back paths for combo boxes, label carets, menus, context menus, popups and moving a dialog shell also need tests.

The base proxy's GetProperty has a switch over a fixed set of names, such as TypeAsNumber. Any other name hits the default branch and throws PropertyNotFoundException. So a name that GetProperties or GetNonValueProperties hands out, like MessageType on the status bar, SelectedTab on a tab strip or CurrentCellRow on the grid, can be listed but not read back by name. The list and the lookup don't agree, and that is the cause of the failures.

Adding one case per name is not the right fix. The grid alone lists over a dozen names, and every new control type would add more. Instead I will let the default branch read the SAP object's member of that name late-bound, the same way Invoke works, using getPrefix plus the property name. If the member is missing, the call raises MissingMemberException or COMException. I catch just those two and turn them into the same PropertyNotFoundException as before, so a wrong name still fails loudly and doesn't return null. The value then goes through the registered converters like every other value. The one exception is components: a GuiComponent comes back as its proxy through domain.GetProxy, and a GuiComponentCollection comes back through GetProxies. Callers then get proxies they can keep using, not raw COM objects.

Some listed names don't match any member on the COM object, so subclasses handle them. The combo box proxy answers Keys and Values from GetKeys and GetValues, which read each entry late-bound. Their comment says a failure gives back null, or a partly filled array if it happens partway through. The user area proxy maps the vertical and horizontal position, Maximum, Minimum and PageSize names onto its get_VerticalScrollbar and get_HorizontalScrollbar objects. This matches how the table control reads its own scrollbars, and all other names fall through to the base.

On the test side, I want the session used in more places than State. I'll pull it into a small Session() helper that casts to GuiSessionClass, so tests can check Info.Transaction and Children. Each new play-back script ends with one step that is meant to fail: an unknown combo key "X", caret position 40, a disabled menu item, a second context-menu pick with no menu open, and closing a popup that is already gone. The test asserts the return value of Play and also looks for the expected failure text. A FailedWith helper scans TestLog for a line that starts with "script failed: " and contains that text. This pins down both the successful steps (the combo's key and value after SetKey and SetValue, caret 4, transaction ZBOOKINGS and then ZAIRPORTS, the popup's "Information: Prices are as of yesterday") and the exact error messages.

For properties, one test walks a table of object ids with their listed names. It merges GetProperties with GetNonValueProperties and asserts each name is non-null. It also checks that SelectedTab comes back as a proxy whose Text is "Departure", and that "NoSuchProperty" still throws PropertyNotFoundException. A last test moves the dialog shell to 200,150 and reads ScreenLeft, ScreenTop and Width back through State. It expects a width of 360, so the move must not resize the shell.

I still need to check that getPrefix is right for every proxy type. I also need to check that a COMException from a member that exists but fails isn't hiding a real error behind "not found". That second case is probably acceptable here, because the message still names the class and the property.